When service discovery finds no registered instances, the failover code that picks a service instance crashes. It fails on an empty list with an index-out-of-range exception. Depending on what discovery returns, AddRange may also be passed a null array. Instead, "no instance available" should come back as a null result with Connected left false, so callers can handle it.

The selector drops the instance that just failed. When m_listServices is empty, it refills the list from GetServiceInfosEx(m_sServiceName, "").Services. It then branches on Count > 1 for a random pick, and everything else falls into an else that reads m_listServices[0] and sets Connected = true. That else branch is meant for exactly one entry. When discovery returns nothing, it indexes an empty list and throws. If Services can be null, AddRange throws even earlier. I substitute an empty ServiceParameter array for a null Services. I also narrow the else to Count == 1, so with zero entries no branch runs, oService stays null and Connected stays false. I prefer this over a try/catch or a new exception because it reports the empty case through the existing null/Connected values.

The same refill-then-index pattern is repeated across several service proxies: presence target, contact, tell-me-when, rules, presence, user preferences and journal facade. Each one needs the same fix, and I update the comments that described the throw. Callers that dereference the result still need a look, since a null can now reach them where an exception did before. Tests should cover a discovery that returns null or an empty Services. Each should expect a null result and Connected false. One entry should be taken directly and set Connected true, and several entries should still give a random pick.